When reporting working time, callers pass a fourth helper info value plus success and failure callbacks, but all three are silently ignored. The info4 value never reaches the server, and the callbacks never fire, so callers cannot tell whether a report was accepted. The report should carry info4, and each upload outcome should reach the matching callback. The success callback should receive the amount. Also, the clients used for the user-info and version calls are never disposed.

Right now SendWorkingTimeAsync builds the post model with HelperInfo1 through HelperInfo3, and info4 goes nowhere. The model has no HelperInfo4 property, so I need to add one and include it in the model's equality check. The method starts the post, wraps it in a SendToApiTask and queues it, then returns without waiting. Because of that, errorMessage can never hold the upload result, and the comment says plainly that onSuccessAction and onFailureAction are unused. Invoking the callbacks inside this method isn't possible, since the outcome isn't known yet. The callbacks have to travel with the queued task, and SendToApiTask.Run has to call them once the post's result is in.

I'll give SendToApiTask an Action for success and an Action<string> for failure. On success, the service passes a closure that invokes onSuccessAction with the amount cast to double, using ?. so a null callback is fine. On refusal, the task calls the failure action with "Working time refused by the server.", and on an exception it passes the exception message. Both failure calls use ?. as well. The callbacks will probably run on the queue's thread, so UI callers may need to marshal them. The clients in GetUserInfo and the version check are never disposed, so I'll dispose both. Tests should check that HelperInfo4 appears in the posted JSON, that the success action receives 1.5, and that a refused login reaches the failure action with the refusal text.